Under Mono, the test host reads only machine.config, so System.Web.Security.Membership has no sign-in provider. Any code that asks it for the user throws, and the user-access listing test has to be skipped. Tests need a working membership provider so this code can be covered.

The shared test setup in BasesDeDados already works around one gap of the Mono test host. It saves a static field, forces System.Web to read the globalization section, and then restores the field. That host never sees a site's web.config, and the web config is where the sign-in service is registered. As a result, Membership has no provider, and DaListaAcessosUtilizador throws. The skipped test in UtilizadoresTests says exactly this.

I could write a config file for the test host, but the setup already patches statics through reflection, so I keep to that style. First I run Membership's class constructor with RuntimeHelpers.RunClassConstructor, so its own static initialisation happens before I touch anything. Then I set its private static "provider" field to the StandInMembershipProvider from stubs/SignIn. The field name is an internal detail of the Mono System.Web, so I should probably confirm it exists there. Once the provider is in place, the skip on AUsersEntryAndExitAreListedUnderTheTeachersName can go. That test should then pass with the teacher's name listed.